On the promotion gift item grid, several things go wrong. After picking a new image or product through the POS260 lookup, the code, name and image can land on the wrong list entry when the grid is sorted or filtered, because the focused row handle does not match the list position. Clearing an item's code tries to blank a column named "TenHang", which does not exist, so the item name stays. The pickers for industry and label are never disposed after use. The values should go to the row the user actually sees, and the forms should be released.

Right now, after the POS260 picker closes, the handler writes HinhAnh, ItemCode and ItemName into g_list_CTKM_Gift_Ex using the grid view's FocusedRowHandle as the list index. A row handle is a position in the view, not in the data source. When the user sorts, groups or filters gvDanhSachHangKhuyenMai, the two stop matching. The update then either changes a different gift entry or goes out of range. The SetFocusedRowCellValue calls further down hit the right row, so the grid can look correct while the list object underneath holds the wrong data.

I'll ask the view for the focused row object with GetRow(FocusedRowHandle) and cast it to DTO_CTKM_Gift_Ex. That is the bound object itself, whatever the sort or filter, so editing its properties changes the same item the user picked. I'll take it once into a local and keep the same fallbacks: the old hinhanh, itemCodeCu or tensp when frm returns an empty value. The comment that says the list is indexed by row handle needs rewording. I'm keeping the SetFocusedRowCellValue calls so the displayed cells refresh as they do now. Using the grid's data-source index conversion would also work. Taking the row object is simpler, though, and doesn't depend on the list being the exact data source. One thing to check: if no row is focused, or the handle is a group or new-item row, GetRow may return null or a non-DTO object, and the direct cast or the property write after it would fail. The old indexing would also fail there, so the behaviour is no worse, but it's worth a look.

In the branch that clears item.ItemCode, the follow-up SetRowCellValue targets "TenHang". The other cell writes and the DTO both use ItemName, so that column name looks wrong. The call probably has no effect and the old name stays on screen. I'll change it to "ItemName".

The two pickers that set AccDim1_Name and AccDim2_Name read TenNganhHang and TenNhan from frm and then leave the form undisposed. I'll dispose each one once its value has been read and before RefreshDataSource. Where exactly it is created and shown still needs a look to be sure nothing touches it after that point.

A test should sort or filter the grid so the visible order differs from the list order, run the image/product picker on one row, and check that only that row's DTO changes. It should also check that an empty result from POS260 keeps the old values, and that clearing the code blanks the ItemName cell.